Creating a work order for a request whose asset system is Conquest has no test. Such a work order should call the asset system's procedure and keep the reference number that procedure returns as the work order id in sr_wor_batch, so the two systems can be matched later. Today the test helper that switches the ASSETTYPE setting may not work for Conquest, because that path opens the asset database through a settings file it finds from the machine's registry. The helper should work on any test machine and leave the machine as it found it.

The helper that creates a work order saves the APPLICATION/ASSETTYPE row in sr_elrilin_ini, writes the asset type it is given, runs the work order in a fresh PBSession, and puts the old row back in its finally block. The existing test covers the external path and checks create_wo, sr_wor_batch and sr_wor_t1_batch. For Conquest, f_rs_connect_assetdb finds visiondb.ini from the registry value AppPath under SOFTWARE\Elrilin, minus its last nine characters. On a test machine that value may be missing or point somewhere else, so the asset connection probably fails before the procedure ever runs.

I can't easily change how f_rs_connect_assetdb locates the file, and I shouldn't change the application just for a test. The helper can set AppPath itself. "c:\elril.exe" loses its last nine characters and leaves "c:\", so visiondb.ini is read from the root of c:. That matches how the database setting is already swapped and restored in the same helper. I open the key with CreateSubKey so it works even when the key doesn't exist yet. Before writing, I read the old value.

Restoring it has an edge case. If there was no value before, GetValue returns null and I have to delete the value rather than write null back. DeleteValue gets false so that it doesn't throw if the value is already gone. Otherwise I write the old value back. Then I dispose the key. All of this goes in the same finally block as the ini restore, so a failing work order still leaves the registry and the database as they were. Writing under LocalMachine probably needs the tests to run with enough rights on the machine. That is worth checking.

The new test reuses the ext_wo user, AddWorkRequest and RemoveWorkRequest. It asserts that CreateWorkorder("Conquest") returns 0, that conquest_request has a referenceid for docref 950010, and that the number equals the wko_id in sr_wor_batch for request 950010 and action 950011. Both sides are compared as Int64 so a type difference between the two databases doesn't break the check.